The presence leaderboard lets a late event from a battle overwrite that battle's stored BattleEnd. Because of this, a player can show as still in a finished battle. Once a BattleEnd is stored, only events from later battles should replace it. A MapChoice that follows that BattleEnd must still be accepted.

Right now the incoming presence's index is moved up by one when it is a BattleEnd, and the stored presence's index is used as is. So if the stored event is a BattleEnd at index N and a delayed event from battle N arrives, it has newBattleIndex N. It passes the `>=` check and replaces the BattleEnd. The comparison is lopsided, because only one side is adjusted. I'll apply the same +1 to the existing presence when it is a BattleEnd. Then a stored BattleEnd counts as "after battle N", and only index N+1 or later gets past it. A new BattleEnd at N compared with a stored one at N still works, since both sides become N+1.

MapChoice is the exception. It carries the same index as the BattleEnd before it. With the adjustment, N would fail against N+1 and the map choice would be dropped. So I skip the adjustment when the incoming event is a MapChoice. The GameOver and Leave guards stay as they are.

Tests should cover these cases against a stored BattleEnd at N:
- an older event at N is rejected
- a MapChoice at N is accepted
- the next battle's event at N+1 is accepted
- a repeat BattleEnd at N is accepted